Pull-to-refresh on the receiving (MPSH) difference screen, and on the similar difference and sorting-detail screens, makes the web request on the UI thread. The background thread only posts `GetData` back to the UI thread, so the screen freezes while the request runs. The request should run in the background, with only the list, totals and error dialog updated on the UI thread.

The refresh method starts a new `Thread`, but its first action is `RunOnUiThread(() => GetData())`. So `GetData`, including `request.Execute(requestEntity)`, runs on the main thread, which makes the worker thread pointless and can block the UI while the call is in flight. Then `handler.SendEmptyMessage(1)` is sent from the worker thread right after `RunOnUiThread` is queued. That means the "refresh finished" message does not wait for the data and can arrive before `refreshSuccess` is set. My fix is to call `GetData()` directly on the worker thread and, inside `GetData`, wrap only the UI work in `RunOnUiThread`. That work is building `MPSHDiffListViewAdapter`, setting the list's `Adapter`, writing the three total `Text` fields, and showing the failure dialog. I keep the `refreshSuccess` assignment outside the lambda so it is set before `GetData` returns and before the handler message goes out.

The same pattern appears in the other difference and sorting-detail activities, so I apply the same split to each of them. The adapter field is now assigned on the UI thread and `refreshSuccess` on the worker thread. Whether the handler reads `refreshSuccess` safely, and whether any other caller runs `GetData` from the UI thread, still needs a look. A test should check that the request no longer runs on the main thread, and that the list and totals still update after a refresh.